The test suite keeps private copies of the same helpers. MoreJobsTest and DailyPieceDungeonTest each have their own auto-battle loop, and they disagree on how long to wait: one gives up after 60 rounds of ten frames, the other after 200. Several tests also repeat the same server-error popup check by hand. The Issue 21 test in MoreJobsTest replays a whole piece-dungeon run that belongs with the piece-dungeon tests. I want one shared way to do each of these things, and each test file focused on its own feature, so the suite stays consistent and is easier to maintain.

MoreJobsTest has a static AutoBattle(end). It waits 60 frames, presses BattleBottomHUD/autobtn if CFunc.isAuto is off, then runs ten frames at a time, up to 200 times, until the last emit contains the given end event. DailyPieceDungeonTest has a near copy with the same steps, but its loop stops after 60 rounds. ManufactureTimeBonusTest has its own Emitted(pN). The guild error loop in MoreJobsTest sends "server ev {e:105001}", runs two frames, and compares the UIPopup title and body against Text_38 and LangData.GetError by hand. None of this is specific to the files it sits in.

The Game static class already drives every test through Run, Label and LastEmit, so these helpers belong there. I'll add Game.AutoBattle with the 200-round bound, because the longer wait only matters when the end event is slow to arrive and costs nothing otherwise. I'll add Game.ServerError(ev, code, frames = 2), which checks the same title and error text and also asserts that UIPopup is active, naming the event so a failure points at it. Game.Emitted and Game.Popup come along for the manufacture tests. I prefer static methods on Game over a shared base test class because the tests call Game directly and some already implement IDisposable.

In MoreJobsTest, the daily-dungeon clear and the guild attack switch to Game.AutoBattle. The error loop becomes Game.ServerError followed by the same click on UIPopup/decide. The Issue 21 test shrinks to what its name says. A daily clear with IsChangeDay set resets the piece-dungeon counters to 0/MAXBattleCountPieceDungeon, and the daily result leads back to the Village. The piece-dungeon replay goes: the startcontent, the auto battle, the piecedungeonclear answer, the MakeBtn to Manufacture round trip, the exit button, findbossraid, and the final gold and piece-count checks.

The core of the Manufacture round trip moves into DailyPieceDungeonTest, right after it checks the MakeBtn label. It clicks the button, expects "10/10" on the card, expects UIResultPiece/info to be hidden, clicks "no", and expects the info to be back. Some checks drop out with the move: the Text_795 popup title, UIManufacture being inactive after "no", the exitBtn label and its findbossraid emit, and the gold and piece totals. I still need to look at whether other tests cover the exit-button path and those totals. If they don't, a small test for them is worth keeping.

Edge cases: DailyPieceDungeonTest's battles now may wait up to 200 rounds. That changes no passing outcome, only how long a failing test waits. ServerError's added active-popup assert is stricter than the old label comparison. An error event that leaves a stale popup label behind would have passed before and now fails, which is what I want. Anything else that uses one of the removed local helpers also has to move to the Game versions, or it will fail to compile.

In Game I'm also keeping one device folder for the whole run instead of a new temp path per game. The comment says NetUtil keeps the first game's path, so a per-game folder would probably not be the one the game actually writes to. Each new game deletes the previous folder's contents, and a ProcessExit handler, registered once while device is still null, removes the folder at the end. Tests should confirm three things: the daily clear still resets both piece counters to full, the guild errors each raise the 105001 popup, and the piece result's Manufacture round trip restores the result screen.